When an update pass finds that the IP address has not changed, the service fires the "account update" notification anyway. Anyone who has attached actions to that event is notified even though nothing was updated. Only real updates should raise it. The service should also cope cleanly when no updater is running.

The provider update code handles the "IP did not change" case by logging the message at Verbose. It then calls ProcessNotification with LoggingType.AccountUpdate, so a pass that does nothing triggers the account-update actions. That notification should be sent as LoggingType.Information instead, and AccountUpdate kept for real changes. A test should set AccountUpdate to save a file immediately, then let the first pass update the host and wait for the file. It should then stop the updater, delete the file, and start the updater again. After some time has passed, the file must still be missing.

In the service class, StartUpdater and SetNotificationEvents both use App.CurrentUpdater without checking it for null. Both should simply return when there is no updater. RemoveAccount indexes the Accounts collection directly. It should look the account up through GetAccount instead and throw ArgumentOutOfRangeException when the id is unknown. I still need to check what GetAccount returns when no updater exists.